The goods query service keeps its request and return in fields named m_CMemberQueryRequest and m_CMemberQueryReturn. These look copied from a member query service and mislead readers. The fields should be named for goods queries. Behaviour must not change.

The Request getter and setter and the Return getter in this goods query service all work on fields named after a CMember query. The types are GoodsQueryRequest and GoodsQueryReturn, so the names say nothing true about what the fields hold. Whoever copies or searches this class probably thinks it handles members. The bulletin query service has the same problem, with fields named after monitor trade order queries. Both should get names that match their request and return types.

I am renaming only, to m_goodsQueryRequest and m_goodsQueryReturn. I keep the explicit cast in the setter, so a value that is not a GoodsQueryRequest still throws InvalidCastException, as the comment says. The fields are private, so the uses outside the properties are probably all in this class. I still need to check the rest of the file, such as any request-building or result-mapping code, for references to the old names. A build confirms the rename, and an existing test of a goods query round trip should still pass unchanged.